In the DataGridViewEx grid, FindRow throws when it reaches a cell with no value, such as the grid's new row, instead of skipping it. GetSerializeValue includes or chokes on that new row. Searching and serializing a grid that shows the add-row should just work and return only real rows.

FindRow walks every row up to RowCount and compares data to this[col, ii].Value.ToString(). When the user can add rows, the last row is the new row and its cells have a null Value, so the dereference throws before a miss can return null. GetSerializeValue loops over the same RowCount, so it also visits that placeholder row. I handle the two methods differently. In FindRow I use a null-conditional ToString, so a null cell never matches data and the search goes on. This covers any null cell, which fits a lookup. In GetSerializeValue I skip rows where IsNewRow is true rather than make nulls quiet. That keeps a genuinely null cell in a real row surfacing as an error instead of silently becoming an empty string. I update both method comments to match.

A test should add one column and fill one row with "x" while the form is shown, so the new row exists. FindRow(0, "y") should then return null without throwing, and GetSerializeValue should give exactly one row holding exactly "x".